The UI view models for the System5 spot thermometer (the alarms, network, advanced, analysis and calibration tabs) need to work with the System5 device class and its data types in the Api namespace. Right now they don't reliably name that class, so the UI layer breaks.

The view models live in DalneTec.Devices.System5.UI.ViewModels and use the bare names System5 and DeviceData. The System5 device class is declared in DalneTec.Devices.System5.Api. Inside the UI namespace, C# name lookup walks outward through the enclosing namespaces. It finds the namespace DalneTec.Devices.System5 before it reaches any type of that name, so System5 means a namespace, not the class. In AlarmsTabViewModel, that affects the _device field, the internal Device property, and the local that holds the result of GetAlarmFlags.

Adding a using directive for the Api namespace probably won't help. The enclosing namespace member is found before using directives are consulted. So I'll qualify the names as Api.System5 and Api.DeviceData.AlarmFlags. Api resolves relative to DalneTec.Devices.System5, which keeps it short. The same edit is needed in the network, advanced and analysis tabs, in the live-readings view model, and in the MaterialCalibrationControlViewModel constructor. I should search for any other bare System5 or DeviceData uses. A test should build the UI project, assign a device to the alarms tab, and check that the active-alarm flags come from that device.